Call sites name GUI frames through several overlapping enums and constant classes. This file uses `EGUIFrame`, while others use `GlobalType`, `GuiFrameId`, `GUIFrameConfig.UI` and others. Every frame lookup and activation should go through one shared frame-ID source, so the reward panel opens consistently and IDs cannot drift apart.

Here, after a successful `getActivityReward` response, the code fetches the receive-reward frame through `GUIFrameMgr.GetFrame((int) EGUIFrame.ReceiveReward)`. It casts the result to `ReceiveRewardFrame`, sets `Rewards`, and then calls `Active` with the same `EGUIFrame` value. Other files reach the same frame through `GlobalType.FrameReceiveReward`, `GuiFrameId.RECEIVE_REWARD_FRAME`, `GUIFrameCfgId.ReceiveReward` and `FrameConstant.ID.ReceiveRewardFrame`. Several parallel ID sources invite mismatched integers. If one of them drifts, the cast gets the wrong frame or null, and the `Rewards` assignment fails. I am moving every caller to `GUIFrameID`, using the `ReceiveRewardFrame` member here.

The `(int)` casts stay, because `GetFrame` and `Active` are still called with them. The sound, the `Refresh` call and the reward assignment are untouched. The frame-ID list itself and the retirement of the old enums are probably handled elsewhere, and that still needs a look. A test should check that both calls resolve the same frame and that it is a `ReceiveRewardFrame` holding the response rewards.